Reading a query-string value currently throws when the URI has a parameter name more than once, for example "?a=1&a=2". The lookup should instead succeed and return the first value given for that name, so that URIs with repeated parameters don't crash the caller.

The helper runs a regex over the URI that captures a name and a value after each ? or &. It unescapes both, then builds a dictionary straight from the matches with ToDictionary. When a name appears twice, ToDictionary hits a duplicate key and throws, so the whole lookup fails even if the caller wanted a different parameter. The fix is to group the matches by their unescaped name before building the dictionary, and to take the value from the first match in each group. Grouping on the unescaped name matters, because "a" and "%61" both turn into "a" and would otherwise still collide. I'm keeping first-wins rather than last-wins because it is the more common query-string convention, and I'll update the comment to say so.

The exact-then-lowercase key fallback and the empty-string result on a miss both stay as they are. Tests should pin down three things. First, "?a=1&a=2" gives "1" for key "a". Second, an escaped duplicate name resolves to its first value. Third, a different key in a URI with a duplicate still works without throwing.